A freshly created database has no transfer kinds (ordinary, to the tax office, to ZUS). Because of that, a new transfer created from the transfer list cannot be given its kind. Seeding should fill in these kinds on a new database so that transfers can be created and printed without manual setup.

The seeding routine already fills the price levels and the default warehouse only when the tables are empty, then calls SaveChanges and EnsureSlownikiNazwyParytet. It never touches RodzajePrzelewow. The list's initializer presumably looks up the RodzajPrzelewu row matching a RodzajPrzelewuEnum value, and on an empty table that lookup finds nothing. I'll follow the same guard pattern: if the table is empty, add one row per value of RodzajPrzelewuEnum. Each row takes its Name from the enum's ToString and stores the enum value itself. I'm iterating the enum rather than hardcoding three rows, so the table stays in step with the enum. The catch is that names come out as identifiers, not friendly labels. I still need to check whether any display code relies on Name.

An existing database that already has some of these rows is left alone. Partial sets aren't repaired, which matches how the other seeds behave. The rows go in before the existing SaveChanges. A test on a fresh temporary Sqlite database should create an ordinary transfer, a US transfer and a ZUS transfer from the list, save each one, and check that it has the right kind and can be printed.